The building tests never check that the bed works. They also stop the seating test before standing up, so nobody verifies that the player can get up again. The tests should show several things. Lying in a bed during the day does nothing. At night it puts the player to sleep and locks movement. It closes the eyes, advances to the next day at about seven o'clock, and then wakes the player and gives back control. Standing up from a seat should also restore control. These are core survival-loop behaviours, and silent regressions there break saves and gameplay.

Right now the test helper `Build(cell)` does everything in one go. It starts the game and clicks Play, gives the hammer and materials, selects a building-menu cell, and aims from a fixed spot at the middle of the start floor. It then presses both mouse buttons to place the piece and finally calls `AimAtDevice`. That is fine for devices that sit in the middle of the floor. A bed test, though, needs a second floor piece first so the bed has room, and then the bed placed from a different viewpoint. With the current shape I can't reuse the placement without redoing the whole game start.

So I'll split `Build` into two helpers. `Play()` handles the game start and gives the inventory. `Place(cell, at, from)` selects the cell, aims from `from` toward `at`, and presses both mouse buttons. `Build` becomes `Play`, then a `Place` with the old coordinates, then `AimAtDevice`, so existing tests keep their exact behaviour. Making `Place` take both points, instead of adding a bed-only variant of `Build`, keeps it general for any later layout. The argument order of `Aim` is (from, at), and I have to keep that straight when forwarding.

For the bed test I place a `FloorCell` behind the start floor and re-aim upward to clear the preview. Then I place `Cell13`, which I take to be the bed, and assert `Saved.beds` has exactly one entry. Next I empty the hand with `Give(15, 0, 0, 0)` so the click is an interaction and not a hammer hit, and aim at the bed's "bed" child transform. With `WeatherManager.Instance.cycle` at 12, clicking must not set `isSleeping`. At 20 it must set it and disable `fpsController`. After a few seconds I expect three things: the eyes animator has the "Close" trigger set, `days` has gone up by one, and `cycle` sits between 7 and 7.1. A couple more seconds later, sleeping is off and the controller is back on. The timing margins of 3 and then 2 seconds are guesses about the sleep coroutine's length and probably need checking against the bed code. The same goes for whether `IsTriggerSet` exists on the test animator double.

I'll also extend the existing seating test. After eating, it runs a second, presses the right mouse button to stand, runs another second, and asserts that `isSitting` is false and `fpsController` is enabled again. That covers the "get up" path that is currently untested.

The edge cases I want pinned down are the daytime refusal, the day rollover (not just a cycle reset), and that control always comes back. A bed that leaves the controller disabled would soft-lock the player. Nothing outside this test file should need to change.